The example program's CentralZipDoc upload check reports the wrong archive. It takes the last item in the CENTRALZipFiles list and assumes that is the zip just uploaded. That breaks whenever the list already holds zips or comes back in another order. It also prints a total count that says nothing about this upload. The check should find the zip this upload added and name its entries. The program should also accept the controls, dialogs and wizards commands as its first argument.

The upload step in Main builds a CentralZipDoc from the data file and the template and calls UploadDoc. It then lists CENTRALZipFiles, takes ItemList.Last(), opens that document as a ZipFile and prints the total count with the entry names. Nothing makes the last list item the one just written. On a server with earlier runs' zips, or one that does not order by creation, it inspects a stale archive and the printed entries mean nothing.

Instead I take a snapshot of the file names (the last segment of ows_FileRef) before uploading and list them again after. The new zip is the set difference. Single() makes the step fail loudly if zero or several zips appear, which is the behaviour I want from a check. The output then names the exact CENTRALZipFiles path and its entries rather than a count. I could compare list lengths or skip the first N items, but that still relies on list order. The difference of names does not. The matching test of the zip upload probably needs the same before/after approach, since it also picks Last().

Main also needs to dispatch on its first argument. When it is "controls", "dialogs" or "wizards", control goes to the matching command's Run with the full args. Otherwise args[0] stays the site URL as before. Those command classes live in their own files, and ControlsCommand still needs a look to confirm it exposes Run(string[]). A test should pin down that exactly one new zip appears per upload and that its entries hold XML.XML plus each encoded destination.